The main settings file is requested under many different names depending on where the code asks for it: general config, config file, main XML, user XML, startup, viewer config, and so on. Readers cannot tell whether these are one file or several. A settings change made in one window may seem unrelated to another window's read. Everyone, including the test helpers, should ask for this one settings document under a single clear name.

In this file, four places open the settings document the same way. The startup read does it, the timestamp toggle that sets theData.LogTimestamp does it, and so do the raw-data and message-file open paths that save m_DefaultUserPath. Each one passes XMLFileType.GENERAL_CONFIG to SettingConfig.GetConfigFileNameWithPath, then calls GetXMLDocument and checks the result for null. Elsewhere, the connect dialog, the startup form, the viewer, the options dialog and the tests do the same thing with XML_MAIN, XML_USER, XMLFTYPE_STARTUP, Viewer_Config_File, SETTING, CONFIG_FILE, CONFIG_XML and ConfigFile. These probably all resolve to the same settings file. Having so many spellings hides that fact and invites someone to give one of them its own path by mistake.

I'll rename every settings request to XMLFileType.Settings. Separately, I'll give the window-layout file its own name, Window_States, in place of XML_REG, so that the genuinely different file stays visibly different. I'm changing the call sites directly rather than keeping the old members as aliases, because aliases would keep the confusion alive. I still need to check the enum and SettingConfig's mapping, so that Settings resolves to the file the old names did. This is especially important for CONFIG_XML, Viewer_Config_File and XMLFTYPE_STARTUP, whose paths I haven't confirmed. The null handling and the load/write/save sequences stay as they are. A test should set a value through one former caller, for example RefAsDefault or EngStartup. It should then read the value back through another caller and check that it is there, and it should confirm that the window-states path differs from the settings path.